Pressing the super boss start button with fewer than 100 rubies still uses up stamina before the no-money panel appears. The player loses stamina for a run that never starts. Stamina should be spent only when the player has enough rubies. Otherwise only the no-money panel should show.

In OnClickSupperBossStart the first thing called is LevelSelectPanel.Instance.XiaoHaoTili(), which takes the stamina. Only after that succeeds is the Bucks count compared to 100. When rubies are short, the no-money branch runs but the stamina is already gone. The fix is to not consume stamina when rubies are short. I could pull the ruby check out in front and restructure the branches. Less disruptive is to add a short-circuit to the existing condition: if the Bucks count is below 100, the `||` skips XiaoHaoTili entirely and enters the block, and the existing `rubyCounts >= 100` check sends the player to the no-money panel. With 100 or more, XiaoHaoTili decides as it does now.

The ruby count is now read twice, but nothing between the two reads changes it, so both see the same value. The boss test should confirm that with 99 Bucks the no-money label appears, Bucks stays at 99, and Tili stays at 10. After Bucks is set to 100, the boss should start normally.